When the search table is built with the program's newer profile, the equipment read back is missing values. The photometry, lamp count with name and/or power, LEO id, lamp-photometry override, sort order and position all stay empty. Only rows tagged with the older categories fill them. Equipment should be populated the same way whichever set of categories the search table uses, so the plug-in shows complete luminaire data.

The equipment factory's switch on searchRow.Category only matches the legacy category names: LDC, NumLampsAndName, NumLampsAndPower, NumLampsAndNameAndPower, Leo_NodeId, IsOverride, Sortierung and EquipmentPosition. A search table built with the program's profile probably tags the same data with the newer categories: Photometry, LampCountLampName, LampCountLampPower, LampCountLampNameLampPower, LeoID, UseLampPhotometry, SortNo and Position. Those rows fall through the switch, so Ldc, NrLampsAndName, NrLampsAndPower, NrLampsAndNameAndPower, LeoId, UseLampPhotometry, SortNo and Position are never set. The article and lamp factories have the same gap.

The smallest fix is to stack each new category as an extra case label above its legacy twin. The value extraction stays identical: NodeId for Photometry and LeoID, Value for LampCountLampName and the Value/Numeric tuple for the two lamp-count variants with power, Numeric == 1 for the override, Convert.ToInt32 for SortNo. I could instead translate categories to legacy names before dispatch, but parallel labels keep both table layouts working with no extra mapping layer. I assume each new category carries its payload in the same field as the legacy one. That needs checking, especially Photometry, which I read as a NodeId. The article and lamp factories need the matching labels too.

A test should save a catalogue through DBA, build the search table with the program's profile, and read it back. It should assert that the equipment gets its position, sort number, LEO id, photometry and lamp-photometry flag.